The code that turns an Olson time zone into the "tmz" offset string (such as "tmz+5.5" or "tmz-3.5") is copied by hand into many controllers and services. Each copy is slightly different, and in the camera-setting code the minute handling reads the zone before the "unknown zone gives tmz+0" check is applied. I want every caller to produce the same string from one shared definition. Later parsing depends on the exact format, so the strings must not drift apart.

Today every call site converts the Olson name with Utility.OlsonTimeZoneToTimeZoneInfo. It maps Math.Abs(BaseUtcOffset.Minutes) of 30, 15 or 45 to "5", "25" or "75". It then joins "tmz", a "+" when Hours >= 0, Hours, a dot when Minutes != 0, and that suffix. A null zone gives "tmz+0". In the camera-setting block here, the minute checks read tz.BaseUtcOffset without a null guard. Only the final expression tests tz == null, so an unrecognised zone probably throws instead of giving "tmz+0". The other copies guard the minute checks, so this is the main behavioural difference between them. Because the same expression appears in many places, I am moving it into one Utility.ToTmzOffset(TimeZoneInfo) and calling it everywhere, rather than fixing each copy in place.

The output has to match the current strings exactly. At least one caller parses by string length ("tmz+10" has six characters, "tmz+8" has five) and truncates the fraction. The helper must return "tmz+0" for null, keep the minus sign that Hours already carries for negative offsets, and drop the dot for whole hours. Tests should cover null, +8, +10, +5:30, +5:45, -3:30 and a quarter-hour negative. An offset with unusual minutes and a negative offset under one hour also need a look, because the current formula gives odd results for both.